The wheel alignment report has three problems. First, the caster unit a caller picks in `CreateReport` is ignored: caster values come out in the camber unit instead. Second, the per-frame count of axles that are neither type 0 nor type 1 counts every axle in the frame. Third, the report classes spell the "millimetres per metre" angle unit three different ways, so they don't build against one `JOSAM.Math.AngleUnit`. Both `CreateReport` overloads, split and non-split, should honour all six units, the count should be correct, and the default unit should be named the same way everywhere.

Both `CreateReport` overloads take six `JOSAM.Math.AngleUnit` parameters: toe, camber, caster, KPI, toe-out-on-turn and max turn. Each overload then builds a data set through `CreateReportParameters` or `CreateReportParametersSplit`, depending on `isSplitReport`. In all four of those calls the third unit argument is `camberAngleUnit`, not `casterAngleUnit`. The caster parameter is accepted and never used. This only shows up when a caller picks different units for camber and caster, which is probably why it went unnoticed: with the defaults, every unit is the same.

The counting helper just above `CountSteeringAxles` filters frames by `FrameNumber`, takes their `Axles`, and counts axles where `a.AxleType != 0 || a.AxleType != 1`. That condition is always true, because no value equals both 0 and 1. So the helper returns the total number of axles in the frame. The intent is clearly to exclude both types, which needs `&&`. I am not changing the meaning of 0 and 1 here. Whether they should become named `AxleTypes` members is a separate cleanup, and it needs a look at what those values mean now, because the axle-type names are being revised alongside this work.

For the unit name, this file uses `Millimeters_Per_Meter`, the non-split parameters class uses `MillimeterPerMeter`, and the split class uses `mmperMeter`. Only one spelling should be kept on the enum, so I'm standardising on `MillimetersPerMeter` throughout. That covers every default parameter value in both `CreateReport` overloads, the private unit fields and `CreateDataSet` defaults in both parameter classes, and the `FormatParallellism` comparison in the split class. I'm renaming rather than adding aliases because aliases would keep the inconsistency alive and invite the same mix again. The defaults stay millimetres per metre; only the spelling changes. Any other code that still uses one of the old spellings needs a look, since it will stop compiling until it is updated.

For the caster fix, I considered loosening the parameter order in `CreateDataSet`, but its positional signature is the contract. Passing the right variable in the right slot is the minimal fix. Named arguments would make this mistake harder to repeat. I'm not doing that now, to keep the change tight, but it is worth noting.

On edge cases for the count: if no frame has the requested number, the sum is 0, both before and after the fix. A frame whose axles are all type 0 or 1 now yields 0 instead of the axle count. Anything that relied on the inflated number, such as layout decisions built on this count, will see smaller values. Those callers need a check to confirm they expect the corrected figure.

A test should build frames with axles of types 0, 1 and some other value, and assert that only the other types are counted for the requested frame number, not axles from other frames. For units, it should call each `CreateReport` overload, split and non-split, with camber and caster set to different units. It should then assert that the caster columns in the produced data are formatted in the caster unit. Finally, a compile-level check that every report class refers to `MillimetersPerMeter` guards against the spellings drifting apart again.